The client build keeps its own copies of values that are defined elsewhere. It holds the emulator's address for the server as a private constant, and it builds the apk folder path from the game files root by hand. Meanwhile GameFiles builds the same apk path in its own places, and ServerRun keeps the same address. If either value changes in one place, the patched client could point at a different host, or read a different folder, than the rest of the app. The build should take the address and the apk folder from the single place that owns each value.

ClientBuild has a private ServerAddress constant set to "10.0.2.2", and it passes it to the patch script as --host. ServerRun already has a DefaultIp with the same value. Its comment says SaveData.IsLocalServer counts that address as local. So the address the client is patched with and the one the rest of the app treats as our server are two separate literals that happen to match. ClientBuild also has a private ApkDir computed as Root plus "apk". GameFiles spells out Root plus "apk" in ApkStockFile and in GetClientApkPath. The keystore, the build workdir and the output target therefore all rely on that path being written the same way each time.

My plan is to make ServerRun.DefaultIp internal and use it in PatchArguments. I will add a public ApkDir to GameFiles and build ApkStockFile and GetClientApkPath from it. ClientBuild then drops both of its private members and refers to GameFiles.ApkDir for the target, the workdir and the keystore. I could keep ClientBuild's ApkDir as a thin forwarder, but that still leaves two names for one thing. GameFiles already owns the tools, scripts and logs folders under Root, so the folder belongs there.

The same tidying reaches a few neighbours. ServerRun.ExeName becomes internal so that GameFiles.ServerExe and the archive check in GameInstall use it, instead of the literal name or a name taken back out of a path. SettingsFile becomes internal so Diagnostics stops rebuilding the path. The backup folder checks should probably go through SaveData.LocalBackupDir, but I still need to confirm it resolves to server\db\backups. None of this changes a value. A test should confirm that the patch arguments still carry the same host and ports, and that the client target and the stock APK both sit under GameFiles.ApkDir.